The arena state base class reads controller and view members through names that are unclear (`enx`, `gaf`, `ࣈ.eot.ࠊ`, `StaticData.cga.ࢎ`). It should use the same readable names as the other arena states, so the code is easier to maintain and all states agree on one set of controller, view and user-info members. Behaviour should not change.

Today `CheckTransitions` switches on `controller.enx` to map the server arena phase to a `StateID`. Phases with no mapping fall back to `gaf`, so the current state stays as it is. The base setup hides `controller.ࣈ.eot` and writes the normal-battle label as the 2054 text plus `StaticData.cga.ࢎ`. The other arena states are moving to `m_eServerState`, `m_kView`, `LetterIcon_*` with `isEnabled`, `stateID` and `StaticData.LoginUserInfo.name`. From the matching label code, `eos` is the task icon and `eou` the normal-battle icon. This class should use those same names, not keep a second set of aliases.

This is a pure rename, so every case branch, the fallback and the colour-tagged label string must stay exactly as they are. The existing comment about subclasses setting `eot` after the base call still uses the old name, so it probably needs a look too. Other subclasses probably still use old names and must be updated with this class. A test should check that unmapped phases return the current `stateID`, that mapped phases such as `Arena_State_Reward` still go to `LOGIC_ARENA_IDLE`, and that the base setup disables the question icon and shows the login user's name.